Print Preview does nothing on the device details tab, and the same seems true of the telnet tab, while preview of the device list works. Choosing Print Preview on any tab should open that tab's preview window every time, not only the device list's.

For the details tab (case 0) and the telnet tab (case 2), the print-preview code first calls Close() on printPreviewDetails or printPreviewTelnet. It then resets listViewItemNumber or telnetLineNumber, gives the dialog a fresh BugFixPrintDocument, and hooks up the PrintPage handler. Closing a form that was never shown, or is already hidden, probably disposes it or leaves it unusable. Showing it afterwards then throws, the surrounding try swallows the error, and no window appears. The Close() call gains nothing: the counter reset and the new document already give a clean state. So I drop the call in both cases. I keep the existing dialog instances rather than building new ones, so the form fields keep pointing at the dialog the user actually sees. Whether the device-list case does anything similar still needs a look.

A test should preview the device list and close it. Then it opens a device's details, previews again, and checks that the dialog shown is the same object as printPreviewDetails. Telnet follows the same pattern and would be worth the same check.